The GIS view content still calls its owning project `IntrasisProject`, while the project type is being renamed across the codebase. The export path builder in `GISViewControlManager` should reach the owning project's file path under the new naming, so it keeps compiling and behaving the same.

In `GISViewControlManager`, the GeoPackage path is chosen in a fixed order. If this is a GIS view export and a filename was supplied, it uses `BuildFilenameForGpkg`. Otherwise, if the owning project's `IpfFilePath` is not blank, it builds the name from that file, the view's `Name` and the export flag. Otherwise it falls to a third branch. That second branch reads `dataContext.GisViewContent.IntrasisProject.IpfFilePath`. `GISViewContent` is renaming that property and its type to `ZentafenProject`, so this call site breaks unless it follows.

I'm doing a straight rename and not adding a compatibility alias. The other consumers are switching together: the map view model, the table properties dialog and `BuildMapFileName`. An alias would only keep two names alive. The branch conditions and the arguments to `BuildFilenameFromIpfFile` stay identical. A test should check that, with no export filename and a non-blank project path, the generated gpkg path matches what it was before. I still need to search for any remaining `IntrasisProject` references.